Lists of central-server objects have no stable, sensible order. Resources should appear sorted by title, ignoring case and following the user's culture, and objects without a title or with equal titles should still land in a predictable order by kind and id. Today the only helper compares objects for equality, not order.

Right now CSObjectComparer<T> is a generic IEqualityComparer that just forwards Equals and GetHashCode to CsObjectEqualityComparer.Default. That is redundant, because callers can use CsObjectEqualityComparer directly. It also cannot sort anything. I'm turning the name into a non-generic IComparer<ICSObject> with a shared Default instance, since a comparer has no state. Its primary key is the title, but only IResource has one. Non-resources get a null title, so string.Compare with CurrentCultureIgnoreCase puts them before any titled resource. Ties fall through to ObjectType and then Id, which keeps the order total and deterministic. Nulls sort first, and a reference-equal pair returns 0 at once.

Any existing uses of CSObjectComparer<T> as an equality comparer, probably in dictionaries or calls to the list-diff Compare helper, have to switch to CsObjectEqualityComparer.Default. I still need to check those callers. A test should cover these cases:
- titles that differ only in case;
- a titleless object sorting before a titled one;
- equal titles ordered by ObjectType and then Id;
- the null and same-reference cases.